Once the antivirus service goes down or a restart fails, the restart view model stays in its "restart failed" state permanently. The state should clear when the service becomes available again or a restart succeeds, so the UI stops reporting a failure that has already been resolved.

Right now `_hasServiceRestartFailed` only ever gets set to true. The doc comment even says so: neither a successful restart nor the service coming back clears it. The `AntivirusServiceAvailabilityChanged` handler returns early when `message.IsAvailable` and does nothing in that case. The `AntivirusServiceRestartSucceeded` handler only closes the loader and shows the legacy success dialog. So after one outage or one failed restart, anything bound to `HasServiceRestartFailed` stays stuck in the failed state, even after the service has recovered.

The fix is to set `HasServiceRestartFailed = false` at both recovery points. That is the early-return branch for availability, and the start of the restart-succeeded handler, before the dialog awaits. I assign through the property rather than the field, probably so that change notification fires for the UI. I also update both doc comments so they describe the new behaviour. Tests should cover four cases. An outage followed by an availability message leaves the flag false. A failure followed by a restart-succeeded message leaves it false. An outage still sets it true. A property-changed notification is raised on each transition.